The printer driver installer misbehaves in several ways. When the driver install or uninstall times out, the installer reports an error but leaves the external process running. During the install wait, the progress bar barely moves and then jumps at the end instead of advancing steadily. After a COM error, the installer retries, ignores whether the retry worked, and carries on to the registry step anyway. Process and spooler service handles are also never released. The installer should stop timed-out processes, show smooth progress, report the real outcome of the retry, and release these handles.

The driver install path starts a Process and polls it in a loop. Each pass sleeps MsWaitInterval, adds it to a timer, and reports progress as 30 + ((timer / 1000) / SecondsToWait) * 15. If these values are integers, which seems likely, the inner division is 0 for the whole wait, so the bar sits at 30 until the timeout. I will multiply before dividing, as 30 + (timer / 1000) * 15 / SecondsToWait, so progress climbs toward 45 as the seconds pass. When timer / 1000 reaches SecondsToWait, the code logs, calls OnError and returns false, but the child process is never stopped. The uninstall loop in RunPrinterUninstaller has the same timeout branch. In both places I will call p.Kill() before reporting the error, so a hung installer does not keep running or hold files. I also want the Process objects, and the ServiceController used to restart the spooler, wrapped in using declarations so their handles are released on every return path. That relies on the project's language version allowing using declarations, which I still need to confirm in the project settings.

The COM error handler calls CleanAndRestore and discards the result. Its comment says execution then falls through to the registry step. CleanAndRestore itself returns void. It restarts the spooler, wipes the printer registry values and calls InstallPrinter again, which means a successful retry is followed by a second pass of registry work on an interface that never initialised. A failed retry is not surfaced at all. I will have CleanAndRestore return a bool: false when FirstTry is already cleared, otherwise the result of InstallPrinter. The catch block then returns that value, so the retried install decides the outcome and nothing after the catch runs.

The FirstTry guard stays as the limit on recursion. The comment notes that InstallPrinter can reach CleanAndRestore again through ConfigurePrinterInstallation. On that second entry the method now returns false. The nested failure therefore propagates upward instead of silently returning. Kill can throw if the process exits between the last check and the kill. That race is narrow, but it is worth keeping in mind.

Tests should cover three things. First, a timeout in either loop kills the child and returns false. Second, progress rises steadily between 30 and 45 during the install wait. Third, a COM error produces the retry's own result, and a second COM error inside the retry returns false without another retry.